When a cancel of authentication throws, the cleanup that should always run is skipped: the connection stays open and the view caches are not cleared. That cleanup needs to run whether or not the cancel succeeds, as the code comment already promises.

The method wraps its cancel work in a try with a finally that only releases AuthenticationExclusivityLock. After that block come HasCommunicationService.CloseConnection() and ClearViewCache(currentViewCacheAccessor), with a comment saying they run even if the cancel failed. They do not. If the try body throws, the finally releases the lock and the exception propagates, so those two calls are never reached. There is also a gap: the lock is released before the connection is closed and the cache cleared. Another authentication attempt could get in and then have its connection or cache torn down.

I could move the two calls into the existing finally before Release. But if CloseConnection or ClearViewCache throws, the lock would never be released. So I nest them in an inner try whose finally releases the lock. That way cleanup runs under the lock, and release is guaranteed. A test should make the cancel throw and check that the connection is closed, the cache is cleared, and the lock can be taken again. It should also make CloseConnection throw and check that the lock is still released.